In the falling-speed comparison scene, the playback slider's starting value has no effect until the user moves it. Also, after a reset the scene can stay paused if it was paused before. The slider's initial setting should apply from the start, and a reset should return to an unpaused state.

In setup, the playSlider only has PlaySliderOnValueChange registered as a listener. That callback fires on value changes, not at registration. So whatever the slider holds at startup is never pushed into the simulation until the user drags it, and the scene runs with its default setting rather than what the slider shows. The simplest fix is to call PlaySliderOnValueChange(playSlider.value) once right after adding the listener. I'd rather do that than copy the handler's logic inline, because it reuses the one code path that already exists. I still need to check that the handler doesn't rely on anything assigned later in Start. The desk lookup comes after this point, so it's probably unaffected.

The reset routine restores both cones' rotations and clears bbb, isRelease and the two text meshes. It leaves isPause untouched, so a pause carried into a reset survives it. Adding isPause = false makes the reset complete. A test should check that the initial slider value takes effect without any interaction, and that resetting while paused leaves a fresh, unpaused, releasable state.